The table screen misbehaves in several small ways. If the selected room or its table list is missing, the screen can stop laying itself out. Pressing confirm with no table picked still goes on to the send step. Clicking the same table twice during a join or split counts it twice. The room-cycle key acts even while the room selector is locked or empty. Resetting rooms mid-operation leaves stale selections. Order and login dialogs are thrown away without being freed. The screen should behave predictably in all of these cases, and dialogs should release their resources.

In `PopulateButtonPanel`, `SuspendLayout` is the first call, and it runs before the checks for a null `selRoom` or a null `tables`. Both checks return early, so the matching resume probably never runs and the form stays suspended. I will move the suspend to just after those checks, right before the loop that adds `TableButton`s. Then every early exit leaves layout alone, and the doc comment should say so. Wrapping the method in try/finally would also work, but it is heavier than needed when the only early exits come before any buttons exist.

`bConferma_Click` beeps and then hides the button and shows the status label, even when `tableCache` is empty. I will return right after the beep when the cache has no entries, so the user still hears feedback but nothing is sent. `RemoveUnionTableCache` adds `selectedTableButton` unconditionally, and its comment admits that a double click duplicates the entry. A `Contains` check before `Add` is enough for the few buttons involved, so I don't need to change the type of the collection.

For the 0xc3 key, the wrap from the last room to the first should only happen when `comboRooms.Enabled` is true and there are items. A locked combo means a join or split is in progress, and with an empty list the wrap arithmetic probably has nothing valid to land on. When the room reset finishes, a join or split in progress still holds buttons from panels that are about to be rebuilt. So I will call `RoolbackUnionTable` first, then `PopulateButtonPanel`, then `RefreshTablePanel(false)`. I still need to check that the rollback is harmless when no operation is active.

On resources: the old `orderDialog` is set to null and replaced without being disposed, so I will call `Dispose` on it first. The authentication dialog elsewhere gets the same treatment on both the cancel path and the invalid-code path. Tests should cover several cases. An empty or null room list must leave the form laid out normally. Confirm with an empty cache must send nothing. A double-clicked table must appear once. The cycle key must be ignored while the combo is disabled or empty. A reset during a join must clear the selection and rebuild the panel.